When an installer reinstalls with the same sentinel file, keeping its packaged write time and identical text, the first-run factory reset does not see a new install and is skipped. Every fresh install should be recognised as new so the reset runs.

Right now SentinelIdentity builds the sentinel's identity from File.GetLastWriteTimeUtc plus the trimmed content, with line endings replaced by spaces. The doc comment assumes installers never write at the same moment. An installer that copies a packaged file can keep the file's original write time, though. If the text is also unchanged, the identity matches the one recorded from the last install, and the reset is treated as already done.

A fresh copy still gets a new creation time. So I'll prepend File.GetCreationTimeUtc ticks, joined to the write ticks with "/" and formatted with the invariant culture. I keep the write time and the content so that an install that rewrites the file still registers. I'm not replacing one time with the other. The stored identity changes shape, so the first run after this change probably sees a mismatch and resets once. That needs a look where the stored value is compared. A test should copy a sentinel with the same content and the same write time but a new creation time, and expect it to count as a new install.